When a second finger taps a car while another finger is already down, the tap is tested at the wrong screen spot. Also, when the car passes its reset line it may not be the car that gets respawned. Taps should register per finger, and each route car should reliably return to its own start point.

Inside the touch handling, mode1_90minus builds its ray from Input.GetTouch(0).position. The touch it is looking at is already held in `touch`. With more than one finger down, the ray probably follows the first finger instead of the one whose phase triggered this pass. A tap on the car with a second finger can miss, and a stray tap can hit. The fix is to use touch.position so the ray matches the touch being handled. In the reset branch, the code writes the start position (40, 47.8, 173.2) through the `traffic` field. That relies on the field pointing at this same car. If it is unassigned or points at another object, the wrong thing moves or the call throws. The reset is really about the car this script drives, so I set transform.position directly and drop the dependency on that field. I still need to check whether the rotation reset near this line has the same issue.

The other route scripts (mode1_0, mode1_01, mode1_90, mode1_180, and the mode2 and mode3 variants) share this pattern, with either `traffic` or `car` as the field. I fix them the same way so they all behave alike. A test should tap the car with a second finger while the first is held and confirm the hit registers. It should also push the car past its reset line and check that this object lands at (40, 47.8, 173.2) with GasOn false and p at 0.